In SaveMeContent, a local variable in the touch handler and a parameter of CanUserDismissByTouch are both named gameObject. That hides the component's own gameObject property and makes the dismissal logic easy to misread or get wrong. Rename them clearly, with no change in behaviour.

In the touch-down handler, when the popup is dismissable, the picked object from the gesture goes into a local called gameObject. It is then passed to CanUserDismissByTouch, whose parameter is also called gameObject. That helper compares it against buttonWatchVideo.gameObject and buttonSkip.gameObject. Inside those scopes the bare name gameObject no longer means the popup's own GameObject. That invites bugs if someone later means the component's object, and it probably draws compiler or IDE warnings about hiding an inherited member.

I'll rename the local to pickedObject, which matches where it comes from, and the parameter to touchedObject, which matches its role. The null check, the two button comparisons and the call to Dismissed() stay exactly as they are. The member accesses on the buttons still use .gameObject correctly. Nothing outside these two scopes uses the names, so nothing else needs to change. A test would only confirm that touches on empty space or other objects still dismiss, and that touches on either button do not.